Tapping a stop in a route timetable should switch the screen to that stop's timetable, but awaiting the stop command currently returns before the reload finishes. Callers and tests cannot tell when the stop is actually shown, and failures in the reload are never reported. Execution of the stop tap should end only once the stop's timetable has loaded.

In TimetableGridRowViewModel, StopCommand is a ReactiveCommand<Unit, Task> built with ReactiveCommand.Create over an async lambda that awaits ShowStopAsync. The command's result is therefore the Task that was started, not its completion. Execution counts as finished as soon as that Task exists, and an exception from ShowStopAsync goes into the discarded Task instead of ThrownExceptions. TripCommand beside it already uses CreateFromTask. The fix is to build StopCommand with CreateFromTask(ShowStopAsync) and change its type to ReactiveCommand<Unit, Unit>. I don't want to keep the Task result and have callers await it, because that leaves IsExecuting and error routing wrong. Any binding or code that expects the old Task result type probably needs a look.

The test opens the "40" trip timetable and waits until the routeTimetableResults list has six templated items. It reads the stopName label in row 1 and checks that its text is "Lanyard Street stop 11". It checks that the label's single TapGestureRecognizer is bound to that row's StopCommand. It then awaits Execute and asserts that SelectedTimetableFor.Id is "SI:111" right away. That assertion only holds once execution waits for the reload to finish.